The invoice printing code in the Views layer is hard to read and maintain. Local variables have names that say nothing, such as `well`, `strString`, `dd`, `d`, `n`, `ol` and `IsKet`. A nested template-loader class is called `ad`. Some locals are assigned and never used. The "print invoice in English" check tests a bare bit number instead of the named setting. I want these pages cleaned up so that each name states its purpose and dead locals are gone. Printing, searching and template loading must behave exactly as they do now, because this cleanup should carry no functional risk.

The print path decides whether to print the English invoice by testing `rptOpts` against `Convert.ToInt64(Math.Pow(2, 3))`. Nothing there says which option bit 3 stands for. In `GetReportHeader` and the two page-header builders, a local `bool well` is set from bit 5 of `rptOpt`, and it controls whether the header uses a table layout or centred text. Only the trailing `//printByImage` comment explains it. The QR routine calls its payload `strString` and reads `prnQRCode.Source` into `imgSource`, which nothing uses afterwards. The customer block assigns `_myCust = myCust.Id` and then reads `myCust.Id` directly anyway.

The underlying problem is naming, not logic. The fix is to rename each local after what it holds and to express the English-invoice bit through the settings enum. I will use `(int)SettingOpt.PrintInvoiceInEnglish` in place of the literal 3. That depends on the enum member existing with value 3, and I still need to confirm this before relying on it. If the value differs, the English branch would quietly test a different bit.

I rename `well` to `printByImage` in all three places. I keep the existing bit-5 expressions and the if/else shape as they are, so the header output cannot change. I drop `imgSource` and `_myCust`. Before dropping `imgSource`, I should check that reading the barcode control's `Source` has no side effect the later image capture depends on. It is probably a plain getter, but it is worth a look. `strString` becomes `qrString` at both of its uses, the barcode value and `_viewModel.QrBarcode`.

The sibling views get the same treatment. `ol` becomes `mobileItem`, `dd` becomes `filteredCustomers` and `IsKet` becomes `printAfterSave`, since bit 4 triggers printing after save. In the Bluetooth loop, `d` and `s` become `devices` and `device`, and the POS search term `n` becomes `searchText`. The unused `var a` around `DisplayAlert` goes, leaving the call unawaited as it already effectively was. The nested `ad` class in `POSPage` is a sealed partial class with a single declaration, which must be renamed to `RowTemplateCellLoader`. The constructor that builds `lstUserItems.ItemTemplate` must also change, or the build breaks.

A test should pin down that behaviour is identical. With the English-invoice bit set in the report options, the English invoice routine should run, and with it clear it should not. Header HTML for both states of the print-by-image bit should match what is produced today. The QR value stored on the view model should equal the string assigned to the barcode. The POS search should still select the row whose code or name matches. A successful build also confirms that every reference to the renamed template loader was updated.